In GridGUI, GetNumberPosition stores the selected grid index in a local variable with the vague name generatedNumberCase. The name doesn't say what the value is, which makes the method harder to read and maintain. It should be renamed to something that says what it holds, with no change in behaviour.

GetNumberPosition starts result at 9, copies gridSelected into a local named generatedNumberCase, and runs an if/else chain. It maps 0 to 9, 1 to 12, 2 to 16, 3 to 20 and 4 to 25. Any other value keeps the default of 9. The local's name is unclear and doesn't say that it is the chosen grid index. Calling it selectedGrid makes the chain read as a mapping from grid choice to position count.

I could also turn the chain into a switch or a lookup array, or drop the local and test gridSelected directly. But the request is only about naming, and a rename keeps the change minimal and plainly behaviour-neutral. The local is used only inside this method, so no other code needs updating. A test should confirm that indices 0 through 4 still return 9, 12, 16, 20 and 25, and that an out-of-range index still returns 9.